When a tileset's tiles are taller than they are wide, the grid's tile blocks are placed at the wrong height. They no longer line up with the world positions the grid reports for its rows, so characters and tiles drift apart vertically. Each block should sit exactly on its starting row.

Block placement in TileGrid computes the vertical offset as tileDisplayWidth times (1 + (blockRows-1) * blockSize). GetWorldY, by contrast, uses tileDisplayHeight. With square tiles the two agree, which probably hid the bug. With tall tiles, every block lands higher than the row it starts on. The fix is to use tileDisplayHeight in that Y offset, matching how GetWorldY scales rows, rather than changing GetWorldY to follow the block code. There is a second mismatch: the block code offsets from transform.position, but GetWorldX and GetWorldY ignore the grid's position. They should add transform.position.x and y so that both agree when the grid is not at the origin.

The test should use a non-square tileset: a 448x1024 texture with 7 columns and 8 rows. It needs three single-column rows and a block size of 2, so a second block exists and starts at row 3. It then asserts that the second child's y equals GetWorldY(3). Because this grid sits at the origin, the test checks the height fix, not the position offset.